Leader/arrow annotations with text are placed and measured wrongly in the 2D view. The text box is anchored at the arrow tip instead of the leader start. Objects drawn without a leader line can carry no start point at all, which breaks transforming them. After a transform the text angle comes out wrong because the stored angle is in degrees. The fallback bounding rectangle is computed as if that angle were in radians. Separately, the combined bounding box for a collection is never filled in. Selection, zoom-to-fit and transformed copies should all match what is actually drawn.

The annotation object keeps an end point mP2, an optional leader start mP1 with arrow points mQ1/mQ2, a text anchor side mTextPt and an angle mAng. Everywhere else mAng is used as degrees, but the transform code feeds it straight into Math.Cos/Math.Sin and passes false as the last argument of VecXY.ComputeLineAngle. The fallback bounding computation uses Math.Cos(mAng)/Math.Sin(mAng) too. That third argument probably selects degree output, so passing true and converting with mAng * Math.PI / 180 before taking cosine and sine makes the stored angle and the trig agree. Changing the unit of mAng globally would touch far more code, so I keep degrees and convert at the points of use.

The text should hang off the leader start, not the arrow tip. GetBoundingTextRectangle therefore has to receive mP1. When no line is drawn mP1 may be null, so in the draw path I fall back to mP1 = mP2 in that branch. That keeps the text rectangle at the end point, as before, for line-less annotations. In the transform copy, offsetting mP1 and mQ1 is only valid if mP1 exists, so the mDrawLine branch also needs an mP1 != null guard. The mQ2 handling in that branch still needs a look to see whether it needs the same care.

In the collection bounding routine, the rectangle is only assigned if Box is already non-null. That means it is probably never created from scratch. Testing minx <= maxx instead means "at least one child contributed extents". That works as long as the accumulators start at opposite extremes, which I should confirm where they are initialized. An empty collection keeps its previous Box.

Tests should check several things. First, a transformed copy rotated by 90 degrees ends up with an angle about 90 degrees different. Second, a line-less annotation transforms without a null dereference and its text rectangle sits at mP2. Third, with a leader, the text rectangle is anchored at mP1. Fourth, the fallback extents for mAng = 90 extend vertically by mDis. Last, a collection of children gets a box that covers all of them.